The start page carousel does not work as intended. When a card's progress bar runs out, the bars restart but the same card stays on screen. Swiping left or right does not change cards either. The carousel should move to the next card when its time is up, wrapping from the last card back to the first. A clear left or right swipe should show the next or previous card.

There are two faults in StartPage. First, when the running progress finishes, the code only calls StartCarousel, which the comment describes as resetting the progress bars, so the card never changes. Before restarting, I will call Next on EditorialList with a null-conditional, because the list is probably only set once LoadData has run. EditorialListViewModel.Next already wraps with a modulo, and it does nothing on an empty list, so I need no bounds logic here. Second, the pan handler ignores Running and judges the swipe from e.TotalX at Completed. The platform reports no offset on Completed, so the threshold of 50 is never exceeded and swipes do nothing.

I considered reading the offset somewhere other than Completed, but Completed is the one place where the swipe is finished. So I will record e.TotalX in a field on every Running update and compare that value at Completed instead. After deciding, I reset the field to 0 so a later gesture with no Running updates cannot reuse an old offset. If other gesture statuses, such as a cancel, can leave the field set, that still needs a look. Tests should pin down that -80 moves to the next card, +80 to the previous, and 30 changes nothing but still restarts the progress bar. They should also pin down that the automatic advance wraps from the last card to the first.